Every UI test fixture carries its own private copy of the helpers that run code on the headless main thread and poll until a condition holds. These copies drift: some take a timeout in seconds and some hard-code the loop count. I want one shared version used by all fixtures, so a fix or tweak happens in one place.

In the Functions base class, OnMain posts a Func to Device.BeginInvokeOnMainThread and completes a TaskCompletionSource with the result or the exception, using RunContinuationsAsynchronously. Until polls OnMain(condition) every 50 ms for seconds * 20 iterations and throws TimeoutException when time runs out. The Hub, Start, Tools, NewAndOpenedProjects, Debugger and CV fixtures each hold a private near-copy. Some take the seconds parameter and some loop a fixed 200 times, which is the same 10-second default.

I'll put both helpers in one internal static class under the PriteDor.Tests namespace. Each fixture picks them up through a using static directive, so call sites like Until(...) and OnMain(...) compile unchanged. I'm not making them methods on the Functions base class, because the other fixtures probably don't derive from it. The shared Until keeps seconds with a default of 10. Callers that never passed a value still wait 200 iterations, and any caller that passes seconds keeps working. Functions used these as protected members, so I need to check that no subclass declares its own OnMain or Until that would now clash or shadow them. The existing tests exercising these fixtures are the check: they should still pass with the same timing.